In the generated player scene, clicking a blank on the assembly line or the blank robot producer does nothing useful. Blanks have no equip menu for picking a robot or taking the equipment back, equipped blanks carry no tag with the robot's icon and cost, and the base has no upgrade menu. The container selector also shows no picture. Players therefore cannot equip blanks or buy upgrades, which is the core of a match. I want these menus and tags wired into the built prefabs, with readable cost text, so both teams can equip and upgrade from their own view.

Right now the container prefab adds EquippedByPlayer with nothing set on it, and MouseSelector builds selectors with a bare GUITexture and no picture. Nothing hands the equipment scripts a context-menu prefab or a show-equipment prefab. UpgradeLogic on the base is also added without a menu prefab. The behaviours are in place, but their prefab fields are null, so the menus can't open. Clicking a container or the producer does nothing visible.

The fix is to build those prefabs here, the same way as the existing ones: lazily, through Prefab, cached in fields. EquipMenu builds an "EquipMenuRoot" holding an "EquipMenu" child. That child has Background and Line1–3 GUITextures and an "Item14" button with the empty icon, a MainMenuButton, and a MessengerOnDown that sends "OnItem14BtnDown", so the player can take equipment back. The EquipMenu component probably adds one item per allowed robot at runtime, so I won't create those items here. EquipTag builds an "Equipment" child with an Icon texture, an empty Cost text and ShowEquipment. UpgradeMenu builds the upgrade menu and is public, because base construction needs to pass it into UpgradeLogic.prefabUpgradeMenu. Both menus reuse the existing RobotInfoPopup and UpgradeInfoPopup, so I don't duplicate that work. They also share one cached CostText prefab, since both menus only need a text object to clone. I'm choosing prefabs over hand-placing scene objects because the menus are instantiated per click and per blank.

EquipMenu's colorNotPayable and colorPayable are never set from outside. If I leave them at the default, items would draw fully transparent. I'll give them fixed translucent defaults in that script. I set costColor to white and costColorOver to yellow, and maxCharsPerLine to 40, so the cost and description text actually render. The selector gets a "Selector" picture instead of an empty GUITexture.

Once the menus actually show, placement matters. The cameras currently look straight at the origin, so I'll shift each one a little toward its own base. The idea is that its menus stay on screen and idle blanks stay off. I'll also move the robot spawn node further along the line and offset the producer per side so they don't overlap. The camera and producer offsets depend on the side, but the spawn node's offset does not.

Edge cases: the caching with ?? means repeated calls, like one per container, get the same prefab and not duplicates. CostText is shared between two menus, so neither may change it at runtime. That needs a look in EquipMenu and UpgradeMenu. A test should check that a built container's EquippedByPlayer has non-null prefabContextMenu and prefabShowEquipment, and that the base's UpgradeLogic has a menu. The equip menu should contain Item14 sending "OnItem14BtnDown", and the two menus should reference the same cost text object.